When the accordion menu has no element selected, the navigation refresh behaves as if the selection were hidden. It skips the code meant to handle an empty selection, so nothing gets picked. An empty selection should be handled as that code intends.

Right now `selectedVisible` is computed as `accordionControl1.SelectedElement?.Visible ?? false`, so a null selection yields false. The whole block guarded by `if (selectedVisible)` is skipped in that case. Yet the first thing inside that block is a check for `accordionControl1.SelectedElement == null`. That branch can never run: when the selection is null, the outer condition is already false. The intent was clearly to treat "nothing selected" as something to resolve there, probably by choosing a default element. The cleanest fix is to widen the outer condition to `selectedVisible || accordionControl1.SelectedElement == null`. This leaves the null handling where it already lives instead of duplicating it before the check.

The case of a selected but invisible element keeps its current path. The `SYVILIO.Application.Models` using also looks unused now. I'll drop it and confirm the file still builds. A test should start with no selected element and assert that the null branch runs, and check that a selected but hidden element is still routed as before.